Editing an order line misbehaves in several ways. Pressing "-" with a step larger than the remaining quantity leaves a negative quantity. Cancelling the "自定价格" prompt, or typing something that is not a number, breaks the price change instead of keeping the line's current price. On devices whose culture uses a comma as the decimal separator, prices go into the SQL text with commas, so the lookup and the price update fail. An existing quantity shown with group separators cannot be read back. The product photo page shows the picture only the first time it loads. Each of these should just work.

In the quantity handler, "-" returns early only when the quantity is already 0 and otherwise subtracts SQL_Step. If the step is larger than what is left, for example a step of 5 on a quantity of 3, the line goes negative. The early return still covers the zero case. What is missing is a floor, so I clamp the result to 0 rather than refuse the press, because "remove what is left" is what a user pressing minus expects.

For the custom price, the code assigns the result of DisplayPromptAsync straight to tstr and then to selectedPrice. That call returns null when the user cancels, and free text is allowed too. Either value then flows into the price handling. I check it with Core.Tools.IsNumeric, which the project already uses elsewhere. If it fails, I fall back to OneItem.价格 formatted "N2", the same string the prompt offers as its initial value. The fallback then hits the existing early return, because the price is unchanged. Cancelling should become a no-op, and I'd rather have that than show an error. The selectedPrice assignment right after the prompt stays where it is.

The SQL text is built with ordinary interpolation. Interpolation formats SQL_UnitPrice and OneItem.价格 using the current culture, so on a comma-decimal device the SQL gets "12,50". SQL then either rejects that or reads it as two values. I wrap each interpolated piece in FormattableString.Invariant: the select on [Order Details] and both copies of the "改为选定价格" UPDATE. The UPDATE is built from two concatenated interpolated strings, so both halves need wrapping. Missing the WHERE half would still send the old price with a comma. The barcode is a string and does not care about culture, but wrapping whole strings is simpler than picking out single holes. A shared helper for building this statement is tempting, but I keep the scope to formatting.

The existing-quantity result from 全局Pos.SQL_quiry1 is parsed with plain int.Parse. The result string may come back with group separators for large sums. I allow thousands separators in the parse. I should still check what the helper actually returns, since a fractional or signed value would fail this parse as well.

For the photo, ImageSource.FromStream is given a factory that returns the same MemoryStream every time. An image load reads the stream and closes it, so any second load on PhotoDetailPage gets a closed or exhausted stream and shows nothing. I return a new MemoryStream over ms.ToArray() on each call, which keeps the bytes and gives every load its own stream. Other view models follow the same pattern for their photo pages and camera pictures, and they should get the same treatment so the views behave alike.

For tests, I want to pin down several things. Decrementing with a step larger than the quantity must give 0. A cancelled or non-numeric prompt must leave OneItem.价格 unchanged and send no UPDATE. Under a culture such as de-DE, the generated SQL must carry a dot as the decimal separator in every price position. An existing-quantity string with a group separator must parse. Loading the photo source twice through a helper that reads and closes the stream, the way an image load does, must return the same bytes both times.